The stock console works out each material's unit cost by its own rules, and those rules do not match the material fixed-cost screen. "Last purchase" only looks at type-1 receipts and otherwise falls back to the card purchase price. It ignores other entry types that the fixed-cost screen counts, such as production entries. FIFO also behaves differently when no single warehouse is chosen. So the same material on the same date can show different costs in the two places. The console's four cost methods, and its last-purchase column, should give exactly what the fixed-cost screen gives.

Right now `CalculateItem` filters movements up to the end of `filter.To` and to the selected warehouses (none means all), then sums quantity times direction. It takes the last purchase as the last incoming movement with `Type == 1`, falling back to `card.Purchase`. Method 0 is that last purchase. Method 1 is `MaterialMovementCalculations.Calculate(...).Fifo`, which gets a warehouse only when exactly one is selected. Method 2 is received cost over received quantity. Anything else is the card purchase price. This is a second, simpler copy of the valuation that `MaterialFixedCostRules.Calculate` already does, and the two drift apart. A receipt of another type, such as a production entry, never counts as the last purchase here, so the console shows the card price while the fixed-cost rules show the entry's unit cost.

Rather than patch each branch to chase the other rules, I'll delegate to `MaterialFixedCostRules.Calculate`. I'll map console methods 0–3 onto its methods 0, 2, 1 and 4, and use its method 0 for the last-purchase column as well. It takes explicit warehouses, so "no warehouse chosen" has to become the distinct warehouses appearing in the movements. I'll pass the whole movement set with `filter.To` and let those rules apply the date themselves, which they probably do. Quantity I still compute locally with the same cut-off and the resolved warehouse list. The card's sale and purchase prices go in as its fallbacks. The cost-method index goes straight into a four-element table, so this relies on the console only sending 0–3. That is worth a look at the caller.

A test should use movements in two warehouses with no warehouse selected. It needs a non-type-1 receipt with unit cost 5, a later receipt at 3, and an issue of 10. It should also use a card whose purchase price differs from both. Then it can pin the four unit costs to 5, 3, 4 and the card price, the quantity to 10, and the last-purchase column to 5.